Changing a Direct mail account password never checks the current password the user types in. That value goes unused, and the provider updates the password with facility admin credentials alone. A wrong current password should stop the change and return a clear message saying the current password is invalid. The password should change only when the user proves they know the existing one.

Today the method starts with a failure response ("Invalid Direct email") and looks up the integration partner. It gets the facility admin username, builds a DirectMailManager and calls UpdateDirectAccount with the new password, null description, null alternative account and the facility admin credentials. The comment itself says currPassword is "validated but never sent to the provider", so whatever the user enters as the current password has no effect on the outcome. UpdateDirectAccount takes no parameter for the old password, because it works as an admin operation. I can't just pass currPassword along there.

What the manager already offers is GetDirectMailSummary, which signs in with the account's own address and password. So before the update I'll call it with emailAddress, currPassword and dmip.Nitor.GetDirectMailSummaryUri, and cast the result to ResponseMessageList. If that result is null or its state is not "PASS", I set "Invalid current email password" and return before UpdateDirectAccount runs. The cast assumes GetDirectMailSummary returns that type; I should confirm this, because a different type would throw instead of returning the message. I'll also update both comments. Tests should cover three cases. A non-PASS summary gives the new message and never calls UpdateDirectAccount. A null summary does the same. A PASS summary lets the update go ahead and handles its response as before.